Using the full-stats potion on a kitten fills its needs, but the daily tasks for full food, full clean and full happy stay unvalidated. Players who max a stat should see those tasks validated and the task notification update, whatever way the stat got to full.

The setters for my_hunger, my_mood, my_fur and my_poop in KittenStatsScript only save the new value. Task validation probably happens only where specific actions (feeding, washing, playing) run, so the potion's Use_full_stats path never reaches it. Rather than also validating inside the potion handler and every other place that can max a stat, I put the check in each setter: when the stored value equals 10000, call TaskScript.valid_task with full_food, full_happy, full_clean or full_poop. The check is equality, not "at least", so I still need to look at whether any caller can push a value past 10000 and miss the trigger. Repeated validation of an already-done task also needs a look, so a second fill does not double-count.

The test sets a garden with emeralds, task_1 at 16 and task_2 at 18, and the three stats at 3000. It clicks Use_full_stats in Panel_potion and asserts that valided_task_1, valided_task_2 and valided_task_3 are each 1 and that notif_label reads "3".